When a record has a REDEFINES item, the offsets computed for fields after it are wrong. The redefining item shares storage with an earlier item but is still counted as taking space of its own, so later object references get the wrong position in the call buffer.

The position walk loops over each parameter's Occurs count. It handles object references through CalculateObjectArray and adds inner.UsageLength for plain items. Nothing checks inner.Redefines, and the existing comment even says redefines are not skipped. So a REDEFINES item advances the running position as if it held new storage, and every later offset is shifted by its length. A record with PRICE-CODE PIC X(4), then PRICE-NUM REDEFINES PRICE-CODE, then an object reference should place the reference right after the four bytes.

I could skip redefines only in the plain-item branch, where the comment points. But a redefining group or object reference would then still recurse and advance the position, or be recorded. I will put the check first in the occurrence loop instead, and break out so that no occurrence adds anything. The comment on the plain branch then needs updating. A test should build that PRICE-REC record and assert the object-reference position is 5, which is the offset immediately after PRICE-CODE.